Driver installation failures pass silently. If the Plug and Play driver update call fails, the code only logs the result and the last Win32 error and then carries on as if the install worked. A failed install should be reported as an error so that callers can react to it.

Right now the install step calls UpdateDriverForPlugAndPlayDevicesA with the main window handle, the hardware ID, the INF path in the temp folder and INSTALLFLAG_FORCE. It then writes vResult and Marshal.GetLastWin32Error() to the debug log, and nothing more. A false result never leaves the try block. So no exception reaches the surrounding catch (Exception e) when the install fails, and whatever that catch does for errors never runs.

I'll throw a Win32Exception built from Marshal.GetLastWin32Error() straight after the call whenever vResult is false. It has to be read at that point, before any other call can overwrite the error code. Win32Exception carries the native code and its system message, which is more useful than a generic exception. I also need to check that the P/Invoke declaration sets SetLastError = true, or the code will be meaningless. The existing catch probably logs or rethrows, and that path still needs a look. A test should make the install call fail and confirm that the exception surfaces with the expected native error code.